The DeclarationConfiguration entity declares all four of its entity columns (DeclarationConfigurationID, UseItemFavourites, CfspStartDate and RowVersion) with the Default data-source access type. The entity classes it is meant to match state access to their columns explicitly. DeclarationConfiguration should do the same: every column should be read from and written to the database as a normal read/write column. The entity should then build and load, save and version-check like the other security-model entities, with no reliance on whatever Default resolves to.

Today the four static EntityColumn fields at the bottom of DeclarationConfiguration pass DataSourceAccessType.Default as their last argument. Everything else on each column already looks right: the declaring type, the column name, the CLR type, the nullable flag (true only for CfspStartDate) and the key flag (true only for DeclarationConfigurationID). I suspect Default is the problem. Either it does not resolve against the DataSourceAccessType the persistence layer expects, or it means something looser than plain read/write. I still need to check the enum to know which. Either way, the entity should state ReadWrite explicitly, as the entity classes it is meant to match probably do.

I'll change only that last argument, to DataSourceAccessType.ReadWrite, on all four columns, and leave the other arguments alone. I considered marking the key or RowVersion read-only, but that would be a behaviour change the rest of the class doesn't support. The RowVersion property has a setter that calls SetColumnValue on RowVersionColumn, so the object model does write it. The ID is a Guid key the caller assigns, so it has to be writable on insert. CfspStartDate stays nullable. Its access type must not affect how a null value travels through a save.

Other entity classes in the model may carry the same Default value. I should search for it and bring them into line, and confirm that nothing compares against Default specifically. A test should pin down three things. First, each of the four EntityColumn instances reports ReadWrite access. Second, a DeclarationConfiguration with UseItemFavourites set and CfspStartDate both set and null round-trips through save and reload. Third, the RowVersion value is written and read back so that concurrency checks still work.